The IconTitleTextPanel control declares every one of its bindable properties (IconSource, Title, TitleStyle, Text, TextStyle, IsRequired, IsTextStrikethrough, InnerOffset, WithSeparator, IconDetailSource, IsIconDetailRotated, WithArrow, IsLoading, IsOpenedState) as two-way by default. The panel only displays these values and never produces them. Any page that binds to it without stating a mode gets two-way bindings it did not ask for, and the control's own values can be pushed back into view models. The panel should behave as a display-only control. Data should flow from the source to the panel by default, and callers who really need two-way should have to ask for it explicitly.

Right now each BindableProperty on IconTitleTextPanel is created with BindingMode.TwoWay as its default binding mode. When a consumer writes something like Title="{Binding Name}" and gives no mode, the framework uses that default. Every binding on this panel is therefore two-way unless the caller overrides it. The propertyChanged callbacks, such as TitlePropertyChanged, IsLoadingPropertyChanged and IsOpenedStatePropertyChanged, take the old and new values and apply the new value to the inner visuals. So the properties work as inputs.

The problem is that a two-way default on an input-only property doesn't fit. When the binding is first applied, or when the source is temporarily unavailable, the control's current value can be written back to the source. That includes defaults like string.Empty, false, true for WithSeparator and WithArrow, "arrow_circle_gray_right.png" for IconDetailSource, and a style taken from Application.Current.Resources. That can overwrite view-model state or raise PropertyChanged for no reason. It also means the binding engine subscribes in both directions for every instance, which adds up when this panel is repeated in lists.

The fix is to make OneWay the default for all fourteen properties. I am not choosing OneTime, because values like IsLoading, Text and IsOpenedState clearly change at runtime and the panel needs to follow them. I am also keeping the BindableProperty.Create calls in their current form and only changing the mode argument. The default values, the propertyChanged delegates and the casts all stay as they are.

IsOpenedState and IsIconDetailRotated look the most like state that could be toggled from inside the control, for example on a tap. If the panel's code sets those properties itself and some page relies on that write reaching the view model, that page will stop getting updates after this change. I still need to check the rest of the class and its callers for places that assign these properties internally, and for XAML that depends on the implicit two-way flow. Any such call site can add Mode=TwoWay explicitly. If a binding is already set to TwoWay, it keeps working, because an explicit mode overrides the default.

No other code file needs to change for the panel to compile, since the property names and types stay the same. Pages that bind to the affected properties may need their binding modes reviewed, as described above.

A test should create the panel, bind a few representative properties (Title, IsLoading, IsOpenedState) to a view model with no explicit mode, and check two things. First, changing the view model updates the panel. Second, setting the panel property directly does not change the view model. It should also check that each property's DefaultBindingMode reports OneWay. Finally, it should confirm that a binding declared with Mode=TwoWay still writes back, so opting in stays possible.